When the text block's layout is recalculated, the display text is fetched separately for the layout itself and again for the consumed/remainder split, in both the valid and the invalid branch. If the text value changes or is recomputed between those calls, the consumed and remainder values may no longer match the text that was actually laid out. All parts of one recalculation should use the same text.

At the moment the recalculation builds the BlockTextEnriched.TextAdvPS from a StringEnriched wrapping GetTextValue(). Later, once the layout result is known, it calls GetTextValue() again to get strText. That happens in the valid-result branch, where it decides between reporting nothing consumed and computing a consumed/remainder split, and again in the other branch, where _Consumed is set to "" and _Remained to the text. Going by the comments, GetTextValue returns the display text with XML already stripped, so it probably does real work on every call. Calling it several times per pass costs more than needed, and the calls can return different strings if the underlying value changes in between. Then _Consumed and _Remained would describe text that was never laid out.

I will call GetTextValue() once, just before the layout object is built, keep the result in a local textValue, and give that local to the layout constructor and to both later strText assignments. This keeps the existing null and empty checks in place, because strText still holds exactly what was laid out, null included. A test should check that _Consumed plus _Remained rebuilds the laid-out text when a width or height limits the layout, and that a null or empty text still gives an empty consumed value.